When a dictation is split from the task page, each part carries whether the user picked its workflow themselves or whether it should be routed automatically. After the split, that flag comes out backwards on the new tasks. Parts where the user chose the workflow come back looking auto-routed, and auto-routed parts come back marked as user-chosen. This matters because downstream routing and the UI rely on knowing whose choice the workflow was. Splitting a task should leave the original in the Split state, and every resulting part should keep exactly the workflow-ownership the user gave it.

The REST mapping that builds the split request fills each part's TaskSplitAutoAssignedProperties, and today it sets Workflow straight from taskInfo.WorkflowSetByUser. The two meanings are opposites. Workflow under "auto-assigned" says the server assigned the workflow, while WorkflowSetByUser says the user did. Copying one into the other inverts the meaning, so the server records the opposite of what the page sent. The fix is to negate it, so Workflow becomes !taskInfo.WorkflowSetByUser. I am not renaming the property or changing the server's reading of it. That would touch the wire contract, and other callers probably depend on it. The bug sits in this one translation, so I fix it there. Whether any other mapper (task creation or update, say) makes the same inversion still needs a look.

To pin the fix down, I want an end-to-end test that splits the way the task page's PostTaskSplitHandler does. It creates a general task with a known WorkflowId and waits for it to settle. Then it calls ITaskService.Split with two TaskInfo parts on the same workflow, one with WorkflowSetByUser true and one with it false. The Split call passes the cached task's ETag, and the TaskSplitInfo carries a ClientTime and a Performance.

The test should first assert that the original task's status is DictationState.Split. Then it lists tasks over HTTP (/tasks/v1/tasks?limit=500), finds each part by title, waits for each part to settle, and asserts that GetById returns the same WorkflowSetByUser value that was sent. Having both true and false in one split is the important case. A mapper that always produced one constant value would fail the test, and so would one that kept the inversion.